The COVID certificate screen's view model no longer builds against the reorganised e-health client and view-model base. The client type now lives directly in the SelroLor.EHealth namespace. The pre-production environment value has a new name. Property storage goes through the base's property helper instead of the old expression-based accessors, which the new search-criteria dialog already uses. Please bring this view model in line. Its properties, defaults, change notifications, the pre-production indication and the reload availability must behave as they do today, so the screen keeps working inside the reception host.

Today this view model stores its bindable state through the base class's expression-based accessors. Each property getter calls Get with a lambda naming the property, sometimes with a default: an empty string for the patient fields, false for IsChooseMode, and fresh child view models for ConsentCriteriaVm and SearchCriteriaVm. Each setter calls Set with the same lambda. CanReload is computed through Calculated over IsBusy and ActiveFilter. IsPreprod compares the configured environment against EnvironmentType.ezdrpreprod. A static import pulls members from SelroLor.EHealth.Client.EHealthClient.

The underlying libraries have moved on. The client type is now SelroLor.EHealth.EHealthClient, and the environment enum calls the pre-production value Preprod. The view-model base exposes property storage through PropertyHelper, as the new VaccinationCertificatesSearchCriteriaViewModel does with PropertyHelper.Get and PropertyHelper.Set. So this file fails on the static using, on the enum member, and on every accessor. The Messaging and Shared usings probably point at nothing this file still references after the reorganisation, so I drop them rather than leave dangling imports. I'll confirm that with a build.

I am moving to PropertyHelper rather than adding a compatibility shim on the base that keeps the lambda overloads. A shim would preserve two ways of doing the same thing, and the sibling dialog already sets the new convention. The helper's setter takes only the value, so the property name presumably comes from the calling member. That removes the risk of a lambda naming the wrong property after copy-paste. For getters without a meaningful default (ActiveFilter, EhError, PatientJruz), I pass the type argument explicitly, because there is no value to infer it from.

The details I have to keep exactly are these. The defaults must stay the same: string.Empty for PatientBirthNumber, PatientFullName, PatientInfo and PatientInsurerCode; false for IsChooseMode; the consent criteria view model built with AskForPin and the Ockovania consent type; and an empty VaccinationCertificatesSearchCriteriaViewModel. The default expression is written inline in the getter call in both forms, so whether it is built once or on every read depends on the helper, as it did before. I should check that repeated reads return the same instance, because the view binds into those child view models. ActiveFilter keeps its private setter. In PatientJruz the store must still happen before the child view models are updated with the identifier, so that anything reacting to the notification sees a consistent state. CanReload must keep the same condition, !IsBusy && ActiveFilter != null, and still be re-raised when either input changes.

Elsewhere, any other view models using the old accessors or the old client namespace need the same treatment. The test project needs to reference the new namespaces. Any configuration or code that still uses the old environment name probably has to be updated too, or IsPreprod silently becomes false and the pre-production indication disappears.

A test should pin down a few things. Setting each property raises PropertyChanged with that property's own name. The getters return the documented defaults before anything is set. IsPreprod is true exactly when the configured environment is Preprod. IsPreprodIndicationVisible follows it together with ShallShowPreprodIndication. CanReload turns true only once a filter is active and the view model is not busy. Setting PatientJruz propagates the identifier to both child view models.